When native code fails inside getAttr on Domainmodel_ConditionRelationship, the failure is lost on the managed side. The caller gets back an OdRxValue wrapper as if the call had worked, and never learns that the call went wrong. I want getAttr to raise the pending native error to the caller, the way other wrapped calls do, so that failures are not silently hidden behind a bogus value.

Right now getAttr picks the explicit or the virtual P/Invoke entry point depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the returned pointer in a non-owning OdRxValue, passing false for ownership, and returns it in one expression. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native side sets a pending exception, the managed caller receives a wrapper around whatever pointer came back, possibly garbage or null. The exception then stays queued and may surface later at an unrelated call.

I'll split the expression. First I capture the IntPtr from the same conditional dispatch. Then I build the OdRxValue with ownership still false, check SWIGPendingException.Pending, and throw Retrieve() if it is set. Only after that do I return the value. This is the usual pattern for wrapped calls that can raise exceptions. Constructing the wrapper before the check is harmless because it does not own the memory, so nothing leaks when I throw. The dispatch logic and the ownership flag stay as they are. Other getAttr overrides in sibling classes probably need the same treatment, which still needs a look. A test should make the native getAttr raise an error and assert that the managed call throws rather than returning a value. A second test should confirm a normal call still returns a usable OdRxValue.